Date-time cells in the data grid show only the date followed by a single letter, such as "P" or "A", instead of the short time. They should show the date plus the culture's short time, so users can see when an entry happened.

`FormattingConverter.Convert` passes the value through `string.Format` with "{0:M/d/yyyy t}". Because that whole string is one custom format, "t" is read as the custom specifier for the first character of the AM/PM designator. It is not the standard short-time pattern the doc comment promises. So a 3:30 PM value comes out as the date plus "P", and in cultures with no designator it probably comes out as the date plus nothing. The fix is to format the value twice: once with the custom "M/d/yyyy" and once with a lone "t". A lone "t" is parsed as the standard short-time pattern and follows the culture. Escaping or hand-writing an "h:mm tt" pattern would lose that culture behavior. I'll update the doc comment to spell out the two pieces.

Values that are not IFormattable are an edge case. With two placeholders, null becomes a lone space and a plain string is printed twice, which needs a look. Tests should pin a fixed DateTime under en-US ("3/5/2024 3:30 PM") and a 24-hour culture, where the separator and time follow that culture.